Several methods in this RAPID data class use local variable names that say nothing about what the variable holds: ss, index_str, unused2/unused3, sq/eq. index_str holds the whole command-server argument string, not just an index. The unused out-parameter names are numbered differently in different places. Anyone reading the read/write or value-splitting code has to decode these names before they can check the logic. The names should describe their contents and be consistent across the file. Behaviour must not change: the same command-server strings are sent and values are split the same way.

The code works, but its local names hide what it does. In the two places that store array dimensions, a defensive copy of the caller's array is made into a local called ss, and that copy is assigned to _rapidDataInfo._dimensions. In the read path, a StringBuilder called index_str is filled with "-symbol ", the symbol URL and the index from BuildIndexStr. It then goes to cs.Get(ModuleUrl, "InitialValue", ...) as the full argument text. The write path builds the same thing and also adds a space and newValue. So "index_str" describes only one part of what it holds. In the splitting code that keeps a bracketed group together, sq and eq count opening and closing brackets, and nothing in those names says so.

My plan is to rename within each method and touch nothing else. The copy becomes copy, the argument builder becomes arguments, and the bracket counters become opened and closed. The discarded out values from GetDataTypeTemplate become unusedName and unusedType everywhere. Today the first call site uses unused/unused2 and the catch block uses unused2/unused3. In that scheme the same number refers to a string in one place and a SymbolType in the other, which is worse than no number at all. Related files are getting the same treatment: the thrash names there also become unusedName/unusedType, so the convention matches across the namespace.

The one thing I have to check is scope, because C# rejects a local that reuses a name from an enclosing scope. The first pair sits inside the if (!IsDeclared) block. That block returns and closes before the using(CmdServer) block whose catch declares the second pair. The two blocks are siblings, not nested, so declaring unusedName and unusedType in both places compiles. I also need to confirm that no other local or parameter in that method already uses arguments, copy, opened or closed. A new name could also collide with a field or property, but for a field it would only shadow it. I'll check that nothing in these bodies refers to a member with these names.

I am deliberately not going further. I could fold the duplicated dimension-copy blocks into a helper, or merge the read and write argument building. Either one changes structure, and I want this step to be a rename that is obviously behaviour-neutral. The bracket loop keeps its current shape exactly: pos is incremented before st[pos] is tested, and again after the loop. I am not changing that boundary handling here, only the counter names.

The edge cases are therefore behavioural, not naming. The ErrIndexOutOfRange retry in the write path sends arguments.ToString() a second time after WriteInitialDeclValue. It must still reuse the same built string, and it does, because only the name changes. The declaration-value read still cuts the reply at the first '['. The undeclared case still returns the template from GetDataTypeTemplate with an empty module URL.

For tests, I want to pin down the exact argument text sent to the command server for both read and write with a non-empty index. That text is "-symbol " plus the URL and the index suffix, and on writes a space and the value. I also want the out-of-range fallback on both paths, and the splitting of a value with nested brackets such as a record inside an array, so the group stays one item. If those tests pass unchanged before and after the rename, the rename is confirmed neutral.